Three slots cannot get their jackpots working through the modular jackpot module. Slot 390's jackpots use an update behavior, slot 400's use an item structure and a data source, and slot 384's social jackpot uses another item structure, and none of these has any infrastructure registered in the module's lookup tables. So those slots' jackpot panels cannot be built the way other slots' are. The module should handle these configurations, so the jackpots show their amounts and update like those in comparable slots, without the slots needing special-case code.

The module keeps three dictionaries that map configuration enums to registration actions. The first maps JackpotUpdateBehavior values to infrastructure, for example Min, Restore and Auto to RegularUpdateBehaviorInfra. _structureRegistration maps JackpotItemStructureType to builder actions such as RegisterCountingStructureInfra. _dataSourceRegistration maps JackpotDataSource to source registrations. LerpOnAccept, Copy, TextWithContainer, Reels and Simple have no entries. A slot configured with any of them gets nothing registered for that piece, and the container probably cannot resolve that part of the jackpot. Its exact failure mode still needs a look.

I am filling the gaps with the closest existing infrastructure rather than writing new implementations. LerpOnAccept means counting up to the amount once it is accepted, so FakeCountingUpdateBehaviorInfra fits better than the regular one. Copy, used by slot 400's panel of counting amounts, goes to RegisterCountingStructureInfra, like Integrated and CASINO_TIED. TextWithContainer is a static amount text, so it goes to RegisterTextStructureInfra. For data sources, Reels follows Local and uses RegisterPaytableIconsSourceInfra, since slot 400 values its jackpots from the paytable icons. Simple follows Standard and Balance and uses RegisterFeatureMessageSourceInfra, which suits slot 390's feature message. These mappings are inferences, and I am marking each with a "guess" comment so they are easy to revisit.

Because several enum values share one registration, nothing else in this class needs to change. The slots' configurations themselves still need checking to confirm they use these values. Tests should build a container for each new configuration and assert that it resolves. They should also check that slot 390 counts up to the amount on acceptance, that slot 400 shows the icon-derived values as counting amounts, and that slot 384 shows the text amount.